Type references in the business layer, such as `Model.EF.RndvPt` and `Model.EF.RndvAu` in the protocol attribute code, are written as partial namespace paths. Depending on which namespaces are in scope, these can resolve to the wrong type or fail to resolve. They should name their types unambiguously so the code builds the same way wherever it lives.

In `GetHeaders` of the protocol attributes class, `lProtocol` is declared as `Model.EF.RndvPt` and `lAttrib` as `Model.EF.RndvAu`. VB resolves a leading `Model` relative to the enclosing namespaces and imports. There is also a `Model` namespace under `RnD.BusinessLayer.Interfaces` (it holds `AttributeDTO`), and a nested `Model` can shadow `RnD.Model`. So `Model.EF` can stop resolving, or resolve to something unintended, when namespaces or imports shift. An extra import or alias would not fix this, because any new `Model` namespace added later brings the problem back. The fix I trust is to anchor each reference at the root: `Global.RnD.Model.EF.RndvPt` and `Global.RnD.Model.EF.RndvAu`.

Behaviour does not change. The broken-link check that throws `InconsistencyException` stays the same. The same rewrite applies wherever `Model.EF` or `Model.` DTO prefixes appear across the business layer, such as the attribute, info profile and sample classes. The test that matters is that the project compiles cleanly and the existing tests still pass.